The text screen dump lists characters and any active screen effects, but nothing else that is on stage. Scenes now have animated props such as the stage lamp and curtain, plain sprites such as the cart flag and backdrop, and UI pieces such as the curtain cord. None of these show up, so nobody can see from the dump whether a prop changed state, moved, flipped, faded or turned off. The dump should also describe the scene's animators, sprites, UI images and UI text, in a compact form that reads the same on every machine.

The screen description builds its text in a `StringBuilder` called `screen`. It appends one line per character through `Scenes.Describe`, then a line for each screen VFX animator whose state is "Play", then the camera's blur and blink values. Any other object in the scene is invisible to it. Props driven by an `Animator`, a bare `SpriteRenderer` or a UI `Image`/`Text` can change without the dump showing it, so what actually happened in a stage interaction cannot be checked.

I plan to add four passes after the characters. Each one is scoped with `FindObjectsOfType` and a check on the object's scene against `SceneManager.GetActiveScene()`, so the same kinds of component elsewhere are not listed, apart from images that carry a sprite. The animator pass skips animators that have no controller. For each one it prints the controller name, the current state, the speed only when it is not 1, and every parameter: ints in invariant culture, floats through a short formatter, and everything else read with `GetBool` and shown as on or off. For the state I use `Scenes.StateName`, which joins the current state of every layer. Before this, `Describe` only looked at layer 0. It now shares that helper, so characters and props report states the same way.

The sprite pass prints the name, the x and y position, the sprite name (or "-"), the sorting order, flip flags, colour, the material's texture offset only when it is non-zero, and ", off" when the renderer is disabled. I want this because scrolling backdrops move that offset. Images print the sprite name and colour. Text prints its colour and rect size. The filter on the image pass differs from the others: an image is also listed when it carries a sprite, even if it is not in the active scene. That filter needs a careful look before anything depends on it.

Plain `ToString()` on floats would bring in culture-dependent separators and long decimal tails. So I am adding a `Number` helper that uses "0.##" with `CultureInfo.InvariantCulture`, and a `Colour` helper that prints the four channels through it. This keeps the output stable across locales and keeps lines short. Optional parts such as speed, offset, flips and "off" only appear when they differ from the default, so a line for an untouched prop stays quiet.

A test should drive the stage scene and pin these lines down. Pressing the curtain cord should move the Stage Curtain animator's reported state. The cart flag and backdrop sprites should appear with their sprite names and sorting order. A disabled renderer should end in ", off". Speed should be omitted at exactly 1. Numbers should use a dot and at most two decimals whatever the thread culture. A multi-layer character should now show a state for each layer, joined by " + ".